Guominjun's Taishan victory condition is scored wrongly. The 3 points for Taishan depend on who holds Kalgan, not Taishan. Holding Taishan without Kalgan gives nothing, and holding Kalgan without Taishan wrongly counts as Taishan met. Taishan should be judged on Taishan.

In VictoryManager, the block that appends the "VCTaishan3" text as met and adds 3 to Vscore is guarded by a check of SetUpAssociations.setup.Kalgan.owner == Guominjun. It sits right after the Kalgan check, so it reads like a copy-paste slip: Kalgan is effectively scored twice and Taishan is never looked at. The fix is to test Taishan.owner instead. The label and the 3-point value already match Taishan, so nothing else in that block needs to change. I'll still skim the other Guominjun checks in GuominjunRedBases for the same kind of slip.

The test has to tell Kalgan and Taishan apart. I point Beijing, Tianjin, Kalgan and Qingdao at Changsha, Taishan at Hengyang and Gansu at Hunan, then set Guominjun to the GMD and run GuominjunRedBases. Reading VP afterwards should give exactly 3. That pins the case where only Taishan counts, and it would fail under the old check. It assumes GMD owns Hengyang but not Changsha or Hunan, which I should confirm.